The story-mode tests cover the sequel route but nothing about how a new story begins from the main menu, or about the training screen. Regressions in the New Game flow are not caught today. That flow runs through the difficulty dialog and the player-name dialog and then on to the first story script. A break in how the training screen opens or ends would also go unnoticed. I want tests that drive both screens with keyboard input, the way a player would. They should confirm that the story lands on the expected route, difficulty and script step, and that no exceptions are logged.

The test class already has a RunUntil helper that steps frames until a condition holds and fails with the collected exceptions. It also has a sequel test that goes through the main menu's NewGame_Sequel path. What it lacks is coverage of the plain New Game path and of Scene_StoryTraining. Both screens find their scene objects by name, and those objects come from engine scenes that the test tree probably does not include. So before either screen can run, I have to build the objects it looks for: Scene_Manager with a Menu_ResourceManager, UI_Root with a UI_Camera, a Guide object with its sprite and label children, and a Canvas. I'll put that into a BuildStoryScene helper. It returns the manager, so each test can attach the scene component it exercises. A small Spawn wrapper instantiates a PrefabPlaceholder from a name and component lines, then renames the copy so that GameObject.Find still resolves it.

The hard part is knowing when a screen is ready for input. Story dialogs fade in and only accept keys once their internal step field Seq equals 1. That field isn't public, so I'll read it through reflection with instance, public and non-public binding flags. Waiting<T> finds the dialog by type and checks that value. Parts like StoryTraining disable themselves in Start until their loads finish, so Opened<T> just checks that the part exists and is enabled. I prefer these over counting frames, because frame counts would break whenever load timing shifts.

Input goes through a Press helper. It sets the key down, steps one frame, releases it and steps again, so each press is seen as a single edge and not as a held key that could repeat.

For the main menu test I'll wait until the menu is enabled and the fade is finished, then press Return. With no saves, the cursor sits on New Game. In the difficulty dialog, one RightArrow and Return should choose difficulty 1. The name dialog's OK button is Button3, reached by UpArrow to wrap to the bottom row and then LeftArrow. After that the test waits for Scene_StoryScp to become active. The asserts pin the outcome: the route is StoryWork.ROUTE.JOIN, story_data.m_difficulty is 1, StoryScpWork.m_scp_name is "1", and the exceptions list is empty. If the key navigation turns out wrong, the RunUntil on the next dialog fails, which points at the step that broke.

The training test calls story_work.NewStart first so the screen has valid story state. The Guide has to be parented under UI_Root, because the training screen probably looks for it there. I'll wait for the scene to be enabled, for StoryTraining to open, and for the fade to end. Then I'll assert that there are 15 StoryTrainingItem objects, which covers the buttons plus the panel's items. The last button is reached with UpArrow wrapping from the first. Pressing Return on it should end training and hand off to Scene_StoryScp at step "1", again with no exceptions.

No production code has to change for this. Existing tests are untouched. One thing that still needs checking is that the class's Dispose resets SaveData and the scene state. Otherwise the route and difficulty set here could leak into the sequel test.